In Scene6, the call that jumps the meat button back to its slot is hard to read. It spells out the full DOTween namespace and calls the static method with the transform passed as an argument. It should read like normal DOTween extension usage, and the behaviour must stay exactly the same.

Right now the coroutine waits 0.5 s and then calls DG.Tweening.ShortcutExtensions.DOJump, passing the meat-button transform as the first argument. The target is (-4.01, 0.06, 0), with jump power 2, 3 jumps, a 2 s duration and snapping off. That works, but it is noisy. It also differs from how DOTween is normally written and from the cleanup going on in Scene7, where names are being clarified and an unused local is dropped.

I will import DG.Tweening at the top of the file and call DOJump as an extension on the found transform. The arguments and their order stay the same. The compiled call is identical, so the button still lands on the same slot in the same way. I should check that adding the namespace import causes no name clash with other identifiers in this class. A quick play-through of the meat step, confirming the button jumps from off screen into its slot, is enough to pin this down.